The self-tests and the UI code are full of casts that do nothing, like `((TextElement)count).text` on a value that is already a `Label`, or `(VisualElement)` on a button. They add noise and make checks harder to read. They also suggest a type problem where none exists. Remove these redundant casts across the project without changing any behaviour or any check outcome.

In this self-test, `toastWords` and `count` come from `Q<Label>(...)`, so they are already typed as `Label`. `Label` derives from `TextElement`, which means `.text` and `MeasureTextSize` are reachable directly, and the `(TextElement)` casts add nothing. The same pattern appears elsewhere. There are `(VisualElement)` casts on elements that are already visual elements, `(TextElement)` on buttons, and explicit casts in conditional expressions. I still need to look at whether the compiler can infer a type for each ternary once its cast is gone. Two cases need care: the `ScrollView`/`VisualElement` ternary, and the `(p[1], p[0]) : (p[0], null)` tuple. Newer C# target typing should handle those. The `new[] { frSlots }` branch against `pouchCards.Select(...)` probably depends on that too.

I am only dropping casts, not restructuring the checks, so message text and conditions stay exactly as they are. The `count != null &&` short-circuit still guards `count.text`. The other edge case is the empty toast text, which still goes through `DefaultIfEmpty(0f)`. For a test, I would confirm that the project compiles and that every self-test reports the same pass/fail results as before.